Every TelvimexTreeView instance currently shares one SelectedItems collection. Selecting items in one tree shows up in the SelectedItems of every other tree in the application. Each tree view needs its own independent selection collection so that multiple trees do not interfere with each other.

SelectedItemsProperty is registered with PropertyMetadata whose default value is a single new ObservableCollection<object>. The static initializer creates that default once, when the property is registered, and WPF hands the same instance to every TelvimexTreeView that has no local value. Any code that adds to or clears SelectedItems therefore changes one global list. The fix is to register the property with a null default and give each instance its own collection in the constructor, next to where bindingProperties is set up.

I use SetCurrentValue instead of assigning SelectedItems directly. SetValue would create a local value that takes precedence over styles and could get in the way of a binding set later. SetCurrentValue keeps the per-instance list while letting a binding or XAML value replace it. Code that reads SelectedItems may now see null if a consumer binds it to null, so those paths probably need a look. A test should create two tree views and assert that their SelectedItems are different instances and that selecting in one leaves the other empty.